Handlers attached to the after-generate-SQL event can set a status on the event arguments, but that status is ignored: the raiser always hands back the status it was given. Handlers need their status to take effect, so they can stop or alter processing after SQL generation.

Right now RaiseAfterGenerateSql builds the args, calls AfterGenerateSql, and copies the handler's Command and Sql back through the ref parameters. For the return value, though, it gives back the incoming status parameter and never reads args.Status. A handler that changes the status has no effect. The doc comment even presents this as intended, calling it a contrast with the before event. The fix is to return args.Status, matching how Command and Sql already flow back.

When no handler is attached, the method should still return Continue. The summary comment and the inline comment both need rewriting so they no longer describe the old behaviour. Callers that act on the returned status may now see values other than the one they passed in. Those call sites probably deserve a quick look to confirm they handle every enum value.

Tests should cover three cases:
- a handler that sets a non-Continue status gets that status back;
- a handler that leaves the args untouched gets back whatever the args start with;
- with no handler, the method returns Continue.